In the playlists view, the song count on an existing playlist card never changes after a refresh. For example, after a track is added to a playlist on the site, the card keeps its old count. Newly built cards also open without the public or private icon. Cards should match the server's data after each refresh.

When the refresh handler finds a playlist that is already in the list, it updates only some fields on the existing view model. PrivacyText gets copied when present, and PrivacyIcon is recomputed from the stored Privacy. Songs and SongCounter are never copied from the fresh item, so a card keeps the count it was first built with. Separately, the two places that build a new playlist view model, the initial load and the add-new path, set Privacy but leave PrivacyIcon unset. The icon therefore only appears once the update path runs. My fix is to copy Songs and SongCounter from the incoming item in the update branch, and to set PrivacyIcon at construction using the same rule as the update path: Privacy equal to 0 gives Earth, otherwise Lock.

I could rebuild the whole collection on each refresh, but that would reset the list. Updating fields in place keeps the existing objects and their bindings. It still needs a look whether the view model raises change notifications for Songs and SongCounter; if it does not, the card will not redraw. A test should refresh with a higher SongCounter and check that the existing card shows it. It should also check that a newly added private playlist shows the Lock icon right away.